The UI view-model code for the KnittingElement tool window still sits in the old Lanvemex.Components namespace tree. The data layer it uses is already under Phx.Components, which leaves the codebase mixed. Move this view model into the Phx.Components namespace tree so every component shares one consistent naming root, with no change in behavior.

Right now this tool-window view model declares the namespace Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports ApplicationService.Services, MainWindow.ViewModel.MainWindow and ToolWindowContent.KnittingElementList from Lanvemex. It also already pulls Phx.Components.Data.PatternData.KnittingElements. The split exists because this file's usings draw on both the Lanvemex and Phx roots. I am changing the namespace declaration and the three Lanvemex usings to Phx and leaving the class body alone.

This cannot be done in one file. The sibling tool windows (ModuleArrangement, ColorArrangement), the main-window view model and the document-window code all reference these namespaces, so they move in the same pass. Otherwise the usings resolve to namespaces that no longer exist and the build fails. XAML xmlns mappings, reflection-based lookups, DI registrations and any type-name strings probably still need a look as well. The check is that the solution builds with no Lanvemex references left and that the tool window still opens and binds.